The interop wrapper that ends a SetContentNotificationRequest, and its sibling request-builder wrappers, do not compile. Each stores a builder pointer into a void* parameter slot without converting it first. These bindings need to build so the FlatBuffers request helpers can be called through the native runtime.

In the wrapper for EndSetContentNotificationRequest, the code stackallocs a one-slot void* buffer. It writes the result of Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(builder) straight into that slot, then passes the buffer as void** to il2cpp_runtime_invoke. That helper returns a System.IntPtr, and C# only allows IntPtr to become void* through an explicit conversion, so the assignment fails to compile. The same pattern appears in the HRPlusBadge and NotificationSettings wrappers, including the two-slot CreateValuesVector case. Every slot write there needs the same treatment.

I could switch the buffer to IntPtr or call ToPointer(). But an explicit (void*) cast keeps the void* buffer and the (void**) argument exactly as il2cpp_runtime_invoke is already called. The cast keeps the pointer value unchanged, so a zero pointer probably still passes through as zero. A check should confirm that the project builds and that the builder reaches the native call intact.